The shared rendering vocabulary has been reworked: blend modes, scene passes and profiler stages now go by new names, and some helper parameters have been renamed. This part of the graphics device still uses the old names in the water draw and the compute timing helper, so it no longer builds. It needs to follow the new vocabulary without changing how water renders. Offscreen water should still draw only in the main lit pass, and each water pipeline cache should still target the right formats. Compute work should be timed under the profiler stage that now covers it.

The water draw builds its call with `BlendMode.Alpha`. When capturing, it bails out unless `CurrentPass` is `ScenePass.Direct`. It then copies the colour behind the water through `TakeColourBeforeTransparency(target, full: true)`. Two `WaterPipelineCache` instances are created. One is built with `lit: true` on the lit scene target's formats, the other with `lit: false` on the present and depth formats. `TimeCompute` brackets kernels with `RenderStage.Compute`. All of these names have been renamed or regrouped elsewhere, so the file fails to compile against the current API.

For most of these I only need to map the old name to the new one. Alpha blending becomes `BlendMode.AlphaBlend`. The forward lit pass that the old `Direct` value stood for becomes `ScenePass.Forward`. The pipeline-cache flag becomes `linearScene`, and what it means stays the same: true for the cache that draws into the linear lit target, false for the one on the presented image. The comment warning not to mix the two caches still holds. The colour-copy argument becomes `transparent: true`. I still need to check that the callee's renamed parameter means the same thing, so that the water still gets its full copy of the colour behind it before it draws over it. I could have given the arguments positionally, but that would hide which boolean is which, and these caches already depend on a named flag to stay apart.

The profiler change is less mechanical. The stages have been regrouped. Composition and presentation now share a user-interface stage, and object velocity sits under temporal resolve. There is no longer a plain compute bucket, so compute kernels go under `RenderStage.GlobalIllumination`. That is probably correct because the compute work here is mostly lighting-related. I should scan the kernels that call `TimeCompute` to make sure nothing non-GI gets misfiled. If one does, it needs its own stage, not the shared helper.

Other files in the partial class need the same sweep. That covers depth state, other pass names, texture usage flags, descriptor label and timestamp parameters, and the volume format. Those are handled alongside this one. A test should check three things. While capturing, water draws only in the forward pass and is skipped in every other pass. The offscreen cache uses the lit and depth scene formats with `linearScene` set, while the on-screen cache uses the present formats without it. Compute timestamps show up under the global-illumination stage.